The XML import routine uses local names that are hard to read: a context variable spelled `xMLImportContext` and a generic `array` for the file contents. The same awkward style shows up across the XML import/export code and the CLIQ command classes. We want these locals to have clear, conventional names so the code is easier to read and review. Behaviour must stay exactly the same.

The import method opens the file read-only and reads the whole file into a byte buffer in one call. It throws if the read comes up short, then wraps the buffer in a MemoryStream. It deserializes an XMLExport through an XmlReader that has DTDs prohibited and no resolver, stores the import mode on the context, and returns the context. None of that is wrong. The issue is the names. `xMLImportContext` is an odd casing of the type name, and `array` says nothing about what the buffer holds. I rename them to `importContext` and `fileBytes` and touch nothing else. The reader settings, the short-read check and the exception message stay exactly as they are. I don't take the chance to switch to a `using` block or File.ReadAllBytes. That would change how the stream is disposed and how errors surface, and it doesn't belong in a pure rename.

The same cleanup goes into the sibling code. In the export path `xMLExportContext` and `array` become `exportContext` and `xmlBytes`. Catch variables numbered `ex3`/`ex4` get plain names. `cLIQ…` locals in the CLIQ command class and in the cylinder generation code get readable names. Each rename has to cover every use in its scope, or the build fails. Reusing `ex` in the sibling catch clauses is fine because each catch has its own scope. Tests need no new cases. The existing import and export round-trip tests should still pass, including the short-read failure path and the rejection of files with DTDs.